The background layer scripts are hard to read and produce avoidable compiler warnings. Locals carry vague names such as `o` and `tempPos`, and some values are computed but never used. Spawned pieces should have names that say what they are, and the recentering offset should say what it holds. Dead locals should go. Runtime behaviour of spawning, parallax and recentering must not change.

In TG_CreateAnotherOnTheEnd, the setup loop gets a random prefab, asks TG_ObjectPooler for a pooled object by name, and falls back to Instantiate. It then renames the object and parents it under this transform. The pooled object is held in a local called `o`, so I'll rename it to `piece`. The parallax block reads `playerPos` from the player's transform but never uses it. That is a warning and nothing more, so I'll drop it. The recentering code runs once |x| exceeds 1000. It zeroes the layer's x and shifts every child by the old x, which is stored in `tempPos`. Calling it `offsetX` says what it is.

The same `o` pattern is in TG_CreateClouds, where it becomes `cloud`, and in TG_CreateForeground, where it becomes `piece`. The building creators have similar vague or unused locals, and I'll clean those up too. I'm keeping the changes to names and dead locals only, with no restructuring, so behaviour stays identical. A test should check that pooled and new pieces still get the prefab name and the parent, and that children keep their world x after recentering.